Some names in the client window don't say what they hold, which makes the media-key and streaming code easy to misread. In the app-command handler, the constants for commands 14 and 13 are called "play" and "pause", but Windows sends those codes for the play/pause key and the stop key. In the stream handler, the variable holding the Range header value is called "request", right next to e.Request. Rename these so the names match their contents. Behaviour must not change: the same keys trigger the same actions, and range responses stay identical.

The window's WndProc handles WM_APPCOMMAND (0x0319). It takes the command from the upper word of LParam and masks off the device bits. It then maps 14 to "toggle", 13 to "pause", 11 to "next" and 12 to "previous", sends a control message, and marks the key as handled. The constants behind 14 and 13 are named play and pause. That is misleading on two counts. Windows uses 14 for the combined play/pause key and 13 for stop. And the constant named play produces "toggle", which already suggests something is off. Anyone reading the handler would reasonably think there are separate play and pause keys.

I'm renaming them to playPause and stop, so the identifiers match the Windows command codes. I'm leaving the action strings alone. Code 14 still sends "toggle" and code 13 still sends "pause", because this work is about naming. Whether stop should do something other than pause is a separate question and not something to fold into a rename. The comment's worked example, 0x000E0000 giving 14 and mapping to "toggle", stays accurate after the rename.

The second confusing name is in the web resource handler for stream paths. The value read from the Range header is stored in a local called request, even though e.Request is used on the same line. That local feeds Rules.Range for offline entries. It also decides between status 200 and 206, decides whether a Content-Range header is emitted, and for remote media it is validated against long.MaxValue and forwarded unchanged as the upstream Range header. Calling it range makes each of those uses read correctly.

C# is case-sensitive, so a local named range doesn't collide with the Rules.Range method. I should still check that nothing else in the enclosing method already declares a local named range before settling on it. Every use has to move together: the null checks that pick 200 or 206, the Content-Range suffix, both Rules.Range calls and the TryAddWithoutValidation call. Any reference left behind would either fail to compile or quietly point at something else.

Alongside this I'm tidying two names in the self-test code. The encrypted test file path becomes encryptedPath instead of midPath, and the timestamp in the retention check becomes expired instead of seenAt. The values and assertions stay exactly as they are, including the five-day retention and fifteen-day cleanup checks, so the self-test should pass unchanged.

Since nothing should behave differently, the useful tests are ones that pin current behaviour so the rename can't slip. For app commands, an LParam of 0x000E0000 should send "toggle" and 13 should send "pause". Codes 11 and 12 should give next and previous, and any other code should fall through to the base handler. A mouse-originated command with the high device bit set should still decode correctly in a 64-bit process. For streams, a request with no Range header should get 200 without Content-Range. A request with "bytes=0-999" should get 206, a Content-Length of 1000 and the matching Content-Range. An unsatisfiable range should still answer 416 with "bytes */" and the size.